In SceneManager's mute handling, the array of UIPlaySound components is called `sources2`. That name says nothing about what it holds and reads like a leftover copy of the AudioSource array next to it. Give it a descriptive name so the mute and unmute branches are easier to read, with no change in behaviour.

In the mute branch, SceneManager first loops over the audio sources and sets `source.mute`. It then collects every UIPlaySound with FindObjectsOfType into an array called `sources2` and sets each one's `volume` to 0. The unmute branch does the same but sets `mute` to false and `volume` to 1. The numeric suffix hides the fact that the second array holds a different component type, and it invites confusion with the first loop. I am renaming the local to `playSounds` in both branches. Each declaration lives in its own branch scope, so the two copies do not collide. The loop variable `source` can stay, because its scope is separate from the earlier loop's.

I considered pulling the shared lookup into a helper that takes the target volume. That would change structure, and a clear name is all that is needed here. This matches the nearby renaming in BackNumberElement, where `prevStoryId` and `currentStoryId` become `subStageId` and `stageId`. The change is name-only, so the only thing to confirm is that the project still compiles. No test needs to pin down new behaviour.